The ad-banner code in GameController reads sprites and links from its arrays through untyped access and then casts or stringifies the results. This is noisy and hides type mismatches until runtime. I want plain typed indexing here, with the same banner-picking behavior.

Right now the banner loop picks a sprite with customAdsList.GetValue(Random.Range(...)) and casts the result to Sprite. The link comes from adsLink.GetValue(Array.IndexOf(customAdsList, sprt)).ToString(). GetValue returns object, so the cast and the ToString are only needed because the access is untyped. Typed indexing says the same thing directly. It also lets the compiler check element types instead of failing at runtime. The link line only compiles as a plain index if adsLink is a string array, so I need to confirm its declaration.

The retry loop condition, the index pairing between adsLink and customAdsList, and the sizing code all stay as they are. One case matters. If IndexOf ever returned -1, GetValue would throw the same IndexOutOfRangeException as the indexer. Still, both fail on a missing entry, and the comment already requires matching lengths and order. Similar cleanups go elsewhere, such as backCard in HomeAnimation, redundant RectTransform casts in MainCanvas, and a `!= false` comparison. A check should confirm that the selected link still matches the selected sprite.